The web project fails to build against current versions of StructureMap, Unity and ASP.NET MVC. It uses StructureMap's old registry DSL, the Microsoft.Practices.Unity namespace, and outdated MVC controller-factory signatures. Dependency-injection wiring for the category repository and category service should compile and resolve again.

Right now DInjRegistry registers its types by overriding configure() and calling ForRequestedType<T>().TheDefaultIsConcreteType<U>(). Newer StructureMap releases dropped both that override hook and that fluent syntax. Registrations now belong in the Registry constructor, written with For<T>().Use<U>(). The file also imports Microsoft.Practices.Unity, but the current Unity package moved its types to the Unity namespace. So the build breaks on the using directive as well as the registry. I'll move the two registrations for ICategoryRepository and ICategoryService into a public constructor and point the using at Unity. The mappings themselves, CategoryRepository and CategoryService, stay as they are.

This is a package upgrade that touches several files at once. The Unity controller factory needs the GetControllerInstance overload that takes a RequestContext. HttpContextLifetimeManager has to follow the new LifetimeManager API, where GetValue, SetValue and RemoveValue take an optional ILifetimeContainer, an empty slot returns NoValue, and the class implements OnCreateLifetimeManager. CategoryRepository depends on myFinanceData, which probably needs its own registration or has to be concrete and resolvable, so that is worth checking. A test should confirm that the StructureMap container built from DInjRegistry resolves ICategoryService to CategoryService with a CategoryRepository injected.